The GrossPayroll view-model files have piled up using directives that nothing references any more, and some point at namespaces being reorganised, such as the old Enumerations namespace. The files should import only what they use, so that the code is easier to read and the reorganisation does not break the build.

This file sits in the MultipleVessel payroll view models. It still imports EvraTo.Framework.Common.ViewModel.Data.Grid, EvraTo.Framework.GrossPayroll.Data and EvraTo.Framework.GrossPayroll.Utility. As far as I can tell, none of them supplies a type this class resolves. Across the project, the enumerations are being reached through a static import of EvraTo.Framework.GrossPayroll.ViewModel.Data.Enumerations instead of a namespace import. Other files are dropping GrossPayroll.Utility too, so stale imports like these could fail to resolve once namespaces move. I am only taking imports out here and leaving the body alone, so behaviour should not change.

The risk is an extension method or an attribute that quietly depends on one of these namespaces. An unused-usings check would not always flag that. I still need to confirm that nothing from Utility or Data.Grid is used here. The check is mainly that the solution compiles with no new unresolved symbols, and that the existing payroll tests still pass.